Two popups still address their messages by scene state: closing AskPassport and buying a passport in the store. These messages should use the message-definition IDs that other popups already use, so the level select screen receives and handles them.

Right now the AskPassport popup pushes its CloseAllPopup message with From set to SceneStateManager.SceneStateType.AskPassport and To set to SceneStateType.Map. The passport purchase path, after it reports the ChapterUnlock transaction, pushes UpdateFullPassport with From set to SceneStateType.Store and To set to SceneStateType.Map. The other popups, such as BoosterUnlockedPopup, OptionPopup and WinPopup, are addressed by MessageDefinition constants. They read their own messages through SceneStateManager.GetMessageDataListForThisDestination with those IDs. So the map side probably filters on MessageDefinition.LEVELSELECT_MANAGER, and a scene-state value may not match it.

I'll set the senders to ASKPASSPORT_POPUP and GETGOLD_POPUP and the target to LEVELSELECT_MANAGER, and leave the event types unchanged. I still need to confirm that the level select manager reads from LEVELSELECT_MANAGER and handles both CloseAllPopup and UpdateFullPassport. A test should check that after either action the map actually closes its popups or refreshes the passport.